When the game's DeltaDNA analytics are initialised, the SDK start does not reliably wait for the device's push token. It should hold off until the token arrives, then start with that token as the registration ID and the player's FedId as the user ID.

In GameDeltaDNA.Init the code calls CreateDelegated, then fires InitAsync, and only afterwards creates pnRegistrationTCS if it is still null. InitAsync's wait for the push token therefore probably runs before that completion source exists. It may then skip the wait or fail, and the analytics start without a token. The fix is a reorder: create pnRegistrationTCS first, then fire InitAsync. I keep the null check so that a later Init call still keeps any token result already set. The DeviceTokenReceived subscription stays after both, and the TCS already exists by the time a token can complete it. I'll update the comment to explain why the order matters.

The test should pin down three things. After Init and some pumping, HasStarted is still false. Once NativeNotificationSystem delivers a token, the analytics start. At that point AndroidRegistrationID equals that token and UserID equals the profile's FedId.